When GRemote runs outside the phone, on an ordinary desktop runtime, it does not find its skins. The skins folder sits next to the executable, but the settings screen's skin list and preview stay empty and automatic skin choice returns nothing. The Profiles settings form also opens with a normal window border. On the phone it is borderless and maximized, and the skin matching depends on the form's measured size. The skins folder should be found next to the executable on both platforms, and the forms should look and measure the same as on the device.

Every skin lookup in this form builds its path as Path.GetDirectoryName(ass.GetName().CodeBase) plus backslash-separated pieces. That holds for SkinPath in the skin list setup, the probing in GetSkinName, and the preview bitmap. On the device CodeBase behaves like a plain path. On the desktop runtime, though, CodeBase is a file: URI. Taking GetDirectoryName of that gives a string that is not a usable directory. Directory.Exists fails, GetSkinName returns "" early, and TabSkins stays empty. The hard-coded backslashes are a second problem wherever the separator is not a backslash.

I will switch to ass.Location, which is a real file system path on both runtimes. I will also use forward slashes throughout, since Windows accepts them and other hosts need them. One option is to strip the URI scheme off CodeBase, but that is fragile and depends on the platform. Path.Combine is another option, but the code already concatenates strings in the same shape in several places, including the trailing separator on matched that Directory.Exists then checks. Keeping that shape with a different separator keeps the logic easy to compare. The skin-finding code in the main remote form does the same lookup, so it has to get the identical treatment, or the two screens would disagree about which skins exist.

The border matters because GetSkinName compares the skin's 0.png dimensions against this.Width and this.Height. It checks for an exact match in either orientation and otherwise falls back to the closest aspect ratio. On the phone the forms are borderless and maximized, so those numbers are the screen size. With a desktop border they are not, and the exact-size match would probably never hit. So Profiles gets FormBorderStyle None next to its maximized WindowState, and so does Welcome. In the main form, the border has to be removed before LoadApplets measures the form, not after. The other Windows-only pieces, such as the taskbar and shell calls, probably need a desktop-side helper, and I still need to check those.

Edge cases: Directory.GetDirectories returns entries without a trailing separator, so appending "/0.png" and "/" stays correct. Mixed separators on Windows are harmless. A test should check three things. First, with a skins folder beside the executable, the skin list is populated and GetSkinName returns a directory name rather than "". Second, a skin whose 0.png equals the borderless form size, in either orientation, wins the exact match. Third, when nothing matches exactly, the aspect-ratio fallback still picks a candidate.